Several database helpers misbehave, mostly on failure paths. Connections can stay open when a query or statement throws. `set_approvalstate` does not mark a document approved once both approvals are in. `Get_Partnerstruktur` hides its errors without logging them. `save_sb_vorlage_to_db` returns the file name even when the save fails, so callers cannot tell failure from success; it should return "" like the other failures. `copydoc` silently drops the copied document's info values and its own COLD index rows. Copies should carry all of that data, and failures should be visible and should not leak connections.

The cleanup problems come from scoping and ordering. In `Get_Tabledata` the `SqlConnection` is declared inside the try, so the catch cannot reach it and just logs and returns null. I'll move the declaration above the try and close it in the catch. The statement-executing method opens `command.Connection`, runs `ExecuteNonQuery` and closes it on the next line, so an exception skips the close. A try/finally around the execute fixes that without changing the happy path. `Get_Tabledata_for_Update` fills `daten` and builds the `SqlCommandBuilder` but never closes `db`. Closing right after `Fill` is enough, because the builder probably reopens the connection when `Update_Data` runs; that method still needs a look to be sure.

In `copydoc`, for both the COLD index and the info-value blocks, rows from `dsdaten` get their `dokumentid` rewritten to `newdok` and go into `daten.Tables[0]` through `ImportRow`. Then `daten.AcceptChanges()` runs before `Update_Data`. `ImportRow` keeps the row state, and the source rows come from a fill, so they are probably Unchanged. AcceptChanges would clear any pending state anyway, so the adapter has nothing to insert. That is why only the index rows the procedure writes itself appear on the copy. I could build fresh rows with `NewRow` and copy the values, but the smaller fix keeps `ImportRow`. I'll accept changes on `daten` before the loop and call `SetAdded()` on each source row before editing and importing it. The imported rows then arrive as Added and `Update_Data` inserts them. `SetAdded` throws unless the row is Unchanged, which should hold for freshly filled rows.

The other fixes are small. In `set_approvalstate` the current condition only handles `approval1 != approval2` by setting `approved = 0`. Nothing marks the document approved when both are 1, so the check becomes both equal to 1 setting `approved = 1`. Whether a mismatch still ends up unapproved depends on how `approved` starts in that method, which I'll check. `Get_Partnerstruktur` should log the exception before returning null. `save_sb_vorlage_to_db` should return "" from its catch instead of `filename`.

Tests should pin several things. A copied document keeps its `dokumentinfo_wert` rows and its extra COLD index row next to the procedure-generated ones, and the source document's rows stay untouched. A document with no approvals recorded ends up approved after `set_approvalstate`, while a mismatched pair does not. `save_sb_vorlage_to_db` returns the saved path on success and "" when the server cannot be reached.